Each test class for the apps carries its own private copy of the same input and inspection helpers: reading private fields by reflection, finding a layout hotspot's rect, sampling a pixel of the last frame, counting a layer's indices, holding a key, dragging and clicking. The copies have started to drift. Some classes click through a one-step drag and others step the frames directly, and one takes the app as a plain object. I want one shared set that every test class uses, so new tests do not copy the code again and all classes drive input the same way.

Today AppsA1Tests, AppsA2Tests, AppsDTests and another app test class each define static copies of field, spot, pixel and click, and in some cases hold, drag and indices. Each copy reaches the window through a local `w` property that wraps TestWindow.get(). The bodies are nearly the same but not identical. AppsDTests makes click a call to drag(x, y, x, y, 1), and AppsA2Tests builds click(Rect) the same way. That path steps once more than a direct click: it moves the mouse again before the release. The other classes move, step, press, step, release, step. AppsA2Tests' spot takes an object rather than an App. One class has a press(Rect) that clicks the centre.

TestWindow already owns the shared window and frames(), so I will put the helpers there as public statics and have each test class pull them in with `using static OTK3.Tests.TestWindow`. pixel and the input helpers will call get() themselves rather than depend on a per-class `w`. TestWindow then needs System.Linq, System.Reflection, OpenTK.Input, OpenTK.Graphics.OpenGL, Xunit and OTK3.layout. I prefer this to a base class because the test classes stay independent. The catch is name hiding. The class with spot(app, name, type) hides the imported two-argument spot, so its calls to the plain form must be written as TestWindow.spot, and its press calls become click on the Rect overload.

There is one choice to make about clicks. I take the direct three-step click everywhere, plus a click(Rect) that clicks the centre. For AppsDTests and AppsA2Tests this drops one frame and one extra mouseMove per click. That probably does not matter to them, but their tests should be rerun to confirm nothing depended on it. spot narrows to App for AppsA2Tests. Its callers should all pass apps, but that needs a quick check. The removed copies leave System.Reflection unused in those files, so that import goes too.

No new test is needed. The point is that the existing app tests pass unchanged through the shared helpers. Those tests exercise every helper: clicking hotspots, dragging on canvases, holding keys and sampling pixels.